The fort formation service subscribes to and unsubscribes from its panel's events with bare numbers: 1001, 1003, 1004, 1005, 1006 and 1015. A reader cannot tell which panel action each number stands for. If the panel ever renumbers an event, the service drifts out of sync silently and nothing flags it. The service should refer to the panel's own named events, so that each subscription states what it listens for and stays tied to the panel's definitions. The same cleanup is going through the other panel services.

Right now the service wires eight handlers to mPanel with literal ids. OnShowHeroInfo is on 1001, SendAddGeneral on 1003, SendChangeGeneral on 1004, SendFormation on 1005, QueryArmyGeneralInfo on 1006 and DissolveArmy on 1015. The teardown block repeats the same numbers before hiding FortFormationPanel. Each id appears twice in this file and is probably also raised somewhere inside the panel. Nothing connects those copies. A typo, or a renumbering on the panel side, would leave a handler that is never called or a listener that never gets removed.

I'm moving each subscription onto a named constant owned by FortFormationPanel: SHOW_HERO_INFO, ADD_GENERAL, CHANGE_GENERAL, CHANGE_FORMATION, QUERY_ARMYHERO and DISSOLVE_ARMY. These match the names the sibling FormationPanel service is switching to, which keeps the two formation services easy to compare. I could keep local constants in the service instead, but the panel is what raises these events, so it should define them, and both the panel and the service would then read the same value. Each constant has to hold exactly the number it replaces, or the subscriptions would change behaviour. The panel also needs to raise its events through these constants rather than its own literals, and I still need to check that. 98004 (panel shown) and 99001 (panel click) stay as literals. They look like shared framework ids rather than events belonging to this panel, and moving them is a separate decision.

The Add and Remove blocks must use identical constants per handler. Otherwise Stop would leave stale listeners on a panel that gets reused. The behaviour should not change at all. A test should open the fort formation panel and fire each of the six events, checking that the matching handler runs. It should then stop the service and confirm that none of them still fires. A check that each new constant equals its old number would also catch a wrong value early.